The installer project still pulls in namespaces it no longer uses, and some of them probably point at assemblies or folders that are not part of the build. That is dead weight and may stop the build. Each file should keep only the using directives its code actually needs, and the installer should build and behave exactly as it does now.

This worker file, in the DaldeVia.Deployment.Installers.DreamWorker.Workers namespace, carries a long block of using directives. Several of them look like leftovers: Devices, Extentions.Objects, Extentions.Security, VFS.Parsers, OS.Win32.Structs, Helpers.Serializers, Globalization, Languages and Installers.DriversInstaller. Several of the other files that change alongside this one show the same cleanup, and the project is probably being trimmed so it builds against a smaller set of assemblies. A stale using that names a namespace with no types behind it breaks compilation even when nothing in the file refers to it.

I remove only the directives that nothing in the file resolves through, and I leave the rest alone. I don't rewrite qualified names or move code, so behaviour stays the same. The risk is an extension method or a type that is reached only through one of these namespaces. I still need to check the body of this file for that, since the compiler will point to any such case. The test is that the project builds. The new package round-trip test should still pass.